The scheduler test in PlanningMediaTests only builds a move-event args object by hand and checks its fields, so it says nothing about whether SxScheduler actually renders events or moves them. I want that test to render a week view with a couple of events and confirm their titles appear in order. It should move one event by id to a new start, confirm the move callback reports that same event with its original length kept, and confirm that moving an unknown id fails. That way the component's real behaviour is covered.

Today Scheduler_move_args_carry_the_event_and_its_new_span never renders anything. It constructs an SxSchedulerEventMoveEventArgs with a start and end shifted by a day, then asserts that Item is the same instance and that the span is one hour. That only proves the args class stores what it is handed. It would still pass if the scheduler dropped events from the markup, or if moving an event lost its duration. The file manager test elsewhere in this pass renders its component through bUnit, and this test should do the same.

My plan is to render SxScheduler with Events, CurrentDate, View set to SxSchedulerView.Week, and an OnEventMove handler that captures the args. I give the two events distinct Ids, "r" and "s", and put them on consecutive days, 2 and 3 February 2026. The first check reads the .sx-scheduler__event-title elements and expects "Review" then "Standup". I then call MoveEventAsync("r", …) inside cut.InvokeAsync, because it runs on the renderer and may trigger a re-render. I'd rather go through the public method than simulate a drag, since that keeps the test about the move logic and not about pointer plumbing.

The test should pin down three things. The callback must receive the original review instance. NewEnd must be the new start plus the original hour, 15:00 on 4 February. An unknown id like "missing" must raise ArgumentException rather than pass silently. I still need to confirm that MoveEventAsync exists with that signature, looks events up by Id, and throws for missing ids, and that the title CSS class matches the markup.